Button icons across the menus, including the zoom plus and minus buttons in the GPS digging preferences views, are still loaded through the old `PNGImageNamed` helper, in some places spelled `CalriLio.PNGImageNamed`. We want every screen to get its button images from the shared image retriever in `ZalriVia.Presentation.Components`. That gives one place that supplies images, and the old helper can then be retired without breaking any screen.

In this preferences window, the 3D view builds a zoom-in and a zoom-out picture-box button through `GetPictureBoxButtonWithTextAndImage`. The buttons sit at right-bottom grid slots (1, 3) and (1, 2) and have empty captions. Their images come from `PNGImageNamed.ZoomPluss()` and `PNGImageNamed.ZoomMinus()`. The same pattern appears in the map-view window, the digging screen and the sensor settings screens. So the project has two ways of fetching the same icons, and the old helper blocks cleanup. `ZalriVia.Presentation.Components.ImageFileRetriever` is meant to take its place and offers the same method names: `ZoomPluss`, `ZoomMinus`, `Factory_128x128`, `Navigate_plus128x128` and so on.

I'm keeping each call site the same except for the image source. Placement, captions and event wiring stay as they are, so the swap is behaviour-neutral, provided the retriever returns the same bitmaps. That still needs a look, especially whether it caches or hands out shared instances that a button might dispose. I'm writing the full namespace-qualified name instead of adding a using directive. That avoids a possible name clash between the two helpers while both exist, and it makes the new source obvious. Every other file that calls `PNGImageNamed` needs the same treatment before the old helper can be removed. A quick test would open these preferences windows and check that both zoom buttons still show their icons and still zoom the view.